Receipts print with several layout glitches. After a framed cell or a table heading, the shared black pen stays thick for everything drawn later. Once a column is not left-aligned, the rest of that row stops wrapping. Business information beside the logo is measured for the full page width but drawn without any width limit. Key/value rows are sized for a different font than the one they are drawn in. Logos whose width is not an exact multiple of their height get boxes of the wrong size. Each element should look the same wherever it appears on the receipt.

Several of these bugs come from shared state leaking across the print routine. The framed-cell branch takes Instance().BlackPen and sets its width to 3. The table heading code sets the same pen to 1.5 × ScalingFactor, both before and after the row. Nothing ever sets the width back, so the first frame or heading changes every later use of BlackPen, even in unrelated sections. I don't want to save and restore the width around each use, because that is easy to forget. Each of these places will create its own Pen with the width it needs, in a using declaration, so the shared pen is never touched. I'll keep the local names frameBrush and p so the drawing calls stay the same.

The cell format has the same problem at row level. cellFormat starts as NoClip once per row. When a column is not alignContentLeft, the code replaces it with a NoWrap format, and nothing resets it for the following columns. I'll choose the format for every column. Left-aligned content gets NoClip. Other content gets NoWrap with Alignment set to Far, so that "not left" really means right-aligned and not just "single line". Far alignment only takes effect if the cell is drawn into a rectangle, so I still need to check how the cell DrawString call uses cellFormat.

In the header, the logo factor is Width / Height with both values integers. The division truncates before the result reaches the float, so a 250×100 logo is treated like a 200×100 one. Casting one operand to float keeps the fraction. The examples in the comment, 300×100 and a square logo, still give 3 and 1. One edge case changes: a zero height no longer throws on division and gives infinity. That should not happen with a loaded image, but I'll keep it in mind. The business information block is measured with Document.Width even though it starts at xPosRelativeToPage. It is also drawn at a point, so GDI+ ignores any width and never wraps it. I'll measure and draw with Document.Width − xPosRelativeToPage, using a RectangleF of the measured height, so the wrapping matches the advance passed to goToNewLine.

DrawKeyValuePair measures with MediumFont but draws with NormalFont, so the cursor advance doesn't match what is printed. Measuring with NormalFont fixes that. I'll update the summary comment to match. While I'm here, the per-row headerFont and the totals font are created with new Font and never disposed. Adding using to both costs nothing, since they are only needed inside their blocks.

This change goes together with related fixes elsewhere. The logo loaders return Image.FromStream on a stream that is disposed on return, so each needs an in-memory copy that lives as long as the image. Registry keys opened in the preference helpers should be disposed. The workStation getter should fall back to the cached field instead of throwing when the key is missing. On refunds, SubTotal also has to be negated along with Total and Taxes. Then the summary condition !(Taxes > 0) would hide the subtotal on every refund, so it becomes Taxes == 0.

For tests, BlackPen.Width should be the same before and after drawing a table that has framed cells and a heading row. A row with a right-aligned column followed by a left-aligned one should wrap the last cell. A 250×100 logo should give a factor of 2.5. A key/value pair should advance by its NormalFont measurement. A long business information string should wrap within the space to the right of the logo.